The local variable in the release-date display property carries a vague name, `theFinalDateTime`, that says nothing about its role and does not match the snake_case naming used nearby, such as `release_date`. It should get a clear, consistent name so the property reads easily. The displayed text must not change.

The property starts a local at DateTime.Now. When release_date has a value, it rebuilds the local from only its year, month and day, which drops any time part. It then returns "Released on " followed by the date formatted as "MMMM dd, yyyy" and a closing period. The logic is fine. The only trouble is the name `theFinalDateTime`, which reads as if some later step turns it final, when really it is simply the date being shown. I am renaming it to `shown_date`, in snake_case to match `release_date`. I am not reworking the logic, for example by swapping the constructor for `.Date` or a null-coalescing expression, because this is meant as a pure rename with no risk of a behaviour change.

The variable is local, so nothing outside the getter refers to it. Both branches stay as they are: null still falls back to today's date, and a set date still loses its time part. A test should fix the output for a known date, so that 5 March 2023 still gives "Released on March 05, 2023." under an English culture.